When a second source is loaded while messages are shown, the folder tree is rebuilt. After that, switching views can leave the folder tree disabled and the loading panel visible for good. The user can no longer pick a folder. Whenever a listing runs and finds no folder selected, the tree should come back enabled and the loading indicator should go away.

In Form1's listing routine, userSelectedFolder is reset and then the code returns early if selectedFolder is null. That return comes before the code that restores the controls, which is probably where Tree is re-enabled and Panel_Loading is hidden. When the tree is rebuilt, it clears its nodes, and the selection moves from node to node along the way. Each move can start a listing, and by the time that listing runs the node is gone, so selectedFolder is null and the method leaves with the tree still locked. My first idea was to add the restore calls right before the early return. I would rather remove the return and fold the null check into the match against sourceFileListData, testing selectedFolder != null together with item.treeNode == selectedFolder. That way, when no node is selected nothing is matched or listed, and the method still reaches its normal cleanup. The restore logic then lives in one place. I still need to check that the code after the loop copes with sourceFileListSelectedFolder not being set, since the loop no longer sets it in this case.

For the test, I extend the existing Form1Tests case that loads the message directory. It loads a second store, clicks the second OutlookBar button, and checks the rows. Then it clicks back to the first button and pumps Application.DoEvents for about a second, so the listings queued by the rebuild get to finish. After that it asserts that Tree.Enabled is true and that Panel_Loading is not visible.